Some field names in the game scripts say the wrong thing. In triggerSplat, a field called thisGameObject actually holds a Transform. In the bonus scripts, a vector called scoreScaling is really a position offset. Misleading names like these make the code harder to read and maintain, so rename them to match what they hold, with no change in behaviour.

In triggerSplat, Awake stores gameObject.transform in a private field named thisGameObject. OnTriggerEnter2D reads that field's position to place the splat 0.4 below the object and 5 units along negative z. The name suggests a GameObject, but the field is declared as Transform. Other scripts, such as EggBonus, use the same name for a real GameObject, which adds to the confusion. I am renaming the field to thisTransform. I am not switching to the built-in transform property, because that would go beyond a rename. The field is private, so only Awake and OnTriggerEnter2D refer to it.

Alongside this, scoreScaling in FallThroughObjs and EggBonus is added to a viewport point, so scoreOffset is the accurate name. Those fields are private too. I still need to check the scripts I haven't looked at for other uses. No behaviour changes, so a quick check that splats still spawn on ground or head contact is enough.